The import dialog is unusable. When it opens, it shows no path box, no file pickers and no OK, Import or Cancel buttons. The keyboard is dead too: Tab, Enter, Escape and shortcuts do nothing. Closing the dialog never releases what it holds.

The dialog should work like a normal import window. It needs a database path with a choose button, and a group for the other source files (fee table, Bqk file, unit-price file, bill-measures). It needs OK, Import and Cancel buttons, normal keyboard behaviour, and proper cleanup on close. The two calling modes must still show or drop the "other files" group.

Right now this form's designer setup does nothing. InitializeComponent is empty, so none of the text boxes, buttons, group box or open-file dialogs the class refers to are ever created or placed. Any code touching them after construction will probably hit null fields. ProcessCmdKey unconditionally returns true, which tells WinForms that every command key has been handled. Tab navigation, Enter, Escape and accelerators therefore never reach the form. Dispose is also empty: it neither disposes `components` nor calls `base.Dispose`, so the form's window handle and child resources are never released through the normal path.

For the keys, I'll just hand everything to `base.ProcessCmdKey`. A sibling form in this same set filters Ctrl+Tab because it hosts a grid where that shortcut conflicts. This dialog has only text boxes, buttons and a group box, so there is no such conflict and no reason to keep any special case. The comment should say plainly that no key is handled here.

Dispose gets the standard shape: if `disposing` and `components` is not null, dispose it, then always call `base.Dispose(disposing)`. The null check matters because this InitializeComponent creates no `Container`, so `components` may well stay null. An unguarded call would throw on close.

InitializeComponent needs to build the layout. At the top go `tb_path_mdb` with `btn_select_path_mdb`. Below that, `groupBox1` ("其他文件") holds three text-box/button pairs (`tb_path_xls`/`btn_SelectGlfbgdm`, `tb_path_Bqk`/`btn_SelectBqk`, `tb_YbzldjSelect`/`btn_YbzldjSelect`) plus `btn_selectQdcs`. Along the bottom sit `btn_OK`, `btn_Import` and `btn_Cancel`, and the three OpenFileDialogs are instantiated as well. The group box must be added to the form's `Controls`, not merely created. The constructor's mode logic appears to remove it in one mode and hide it in the other, and that only works if it is a real child of the form. I'll wrap the work in Suspend/ResumeLayout for both the group box and the form, as the designer normally does, and size the client area to fit the bottom row of buttons.

There are things to check elsewhere in the class. I need to confirm where the buttons' Click handlers are hooked up. This setup attaches none, so if the constructor doesn't wire them, the buttons will render but not respond, and that would need fixing too. I also need to confirm that the constructor runs its mode branch after InitializeComponent, not before, since before would dereference nulls. The Cancel path's cleanup of the temporary working folder depends on the form actually being constructed, so it should be exercised as well. The sibling forms get the same treatment (real layouts, keys passed through, Ctrl+Tab kept only where a grid needs it).

Tests should pin down the observable behaviour. The form is probably `Jcztbjs`; I should confirm that. In the mode that keeps the group, `groupBox1` is in the form's `Controls` but not visible. In the other mode it is absent from `Controls`. Cancel deletes the temporary folder that `progcost.wjjdz` points at, and a test can check that with a throwaway directory containing a dummy .mdb file. It would also help to assert that the expected controls exist after construction, so an empty InitializeComponent can't quietly come back.